This view model still uses the old "undefined side" member of EarSide, which no longer exists under that name, so it does not build. When no product information is known, the fallback side should be the enum's current "no known side" value.

Both UpdateByCalibration overloads pass ProductInformation?.Side to SetImagesByCalibration. When ProductInformation is null, they fall back to EarSide.Undefined. The EarSide members are being renamed across the solution, and the value meaning "no known side" is now called None. So Undefined has to go everywhere it is used, here included. A local alias or a cast would only hide the rename. Swapping in the new name keeps the behaviour the same.

The catch is that the name None is reused. In some code, what used to be EarSide.None now becomes NO_EARS. I need to check which EarSide this file imports, so that None here really is the old Undefined and not "no ears". The first overload still throws through the validator when there is no product, and its comment still holds. UpdateByProductAndSide takes the side explicitly, so it is unaffected. A test should construct the view model without ProductInformation and check that SetImagesByCalibration receives EarSide.None.